Several dialog classes in the project library mark methods and properties such as Cancel, OK and Element with `override`. The base classes do not declare these members as virtual, so the compiler rejects them. The goal is for these classes to compile again while keeping the members overridable by subclasses.

In this dialog class, Cancel, OK and the Element property are declared `public override`. There is probably no matching virtual member in the DialogWindow-based base for the compiler to bind to, so each is an "override with nothing to override" error. Cancel just calls EndDialog(0). OK reads the chosen tree item. Element returns the reversed character pairs of the chosen field's value. None of that body logic is the issue. Only the modifier is wrong. I'm changing each to `public virtual` so the member starts a new virtual slot that subclasses can still override. The alternative, dropping the modifier entirely, would break any subclass that overrides these.

The same pattern shows up across many sibling dialogs: EnableByWindow, ChooseChangeListDialog, DynamicDrawerDBRecordDialog and others. Those get the same treatment. One sealed override ListWindow becomes a plain property. In one spot, an ambiguous Functions.Empty gets fully qualified. Whether button and event dispatch still reaches these methods by name through the late-bound Clipper convention needs a look. A build of the project is the main check, plus a quick run confirming that OK and Cancel still end the dialog with the right result.